Under Mono, in the zmanim table editor, picking a special location from the locations list for a zman loses the list's selection once the chosen place is accepted into the row. The handler then reads the wrong index. The selected zman should stay selected, and the place should be committed to that same row. A test should guard this.

Right now btnSelectLocation_Click tells FrmLocationsList which form opened it and shows the list as a dialog. After the dialog closes, it calls AcceptChanges on frmMain.DtZmanim.Rows(lstZmanim.SelectedIndex). On Mono, lstZmanim probably drops its selection while the chosen place is written into the row, so SelectedIndex is no longer the zman the user was editing when it is read again. The commit goes to the wrong row, or it fails. I'll capture the index before opening the dialog. Afterwards I'll restore lstZmanim.SelectedIndex to that value and call AcceptChanges on that saved row. Re-reading the list afterwards can't be trusted, and making the list stop reacting to row edits would be a wider change to data binding that I'd rather not risk.

The test, J28, loads the Ashkenazi.UniZman table, shows the editor and selects index 3. It checks chkSpecialLoaction and answers the dialog by choosing "Tel Aviv" and clicking tsbOK. It then asserts two things: the list still has index 3 selected, and row 3's Hebrew and Region read "תל אביב Israel". It also clears ZmanimTableChangedDll before closing, so the form closes without stopping to ask about unsaved changes.